The same straight-line easing curve, going from zero to one, is defined separately in several places in the example scene-building code: as local helpers inside Menu and Toys, and inline in other builders. I want one shared definition so the copies cannot drift apart.

Today Menu and Toys each declare a local function, Line, that returns an AnimationCurve with keys (0,0) and (1,1). Other builders construct the same curve inline for fields such as curve_fill and _AC_anim. A shared public static Line next to Bounce in the scene helpers class seems the natural home. Another file already reaches that class as Scenes (Scenes.Quad, Scenes.Blank), so Scenes is probably where Bounce lives. Once it exists, the local copies in Menu and Toys are redundant. I'd rather delete them than keep them, because keeping them would shadow the shared helper. The calls to Line() inside those methods should then resolve to the static member. That holds if this file is the same partial or static class, or imports it; I still need to check which.

The inline constructions elsewhere also switch to calling Line(), or Scenes.Line() from outside the class. Each call still returns a fresh curve, as before, so no component ends up sharing a mutable AnimationCurve instance. A test should confirm that Line produces exactly two keys, (0,0) and (1,1), and that the menu and toys builders still compile and assign equivalent curves.